In the timetable grid built by BindList, some sessions never show up. This happens when a class has no room address, or when it has no teacher name on record. Those sessions should still appear with the class name and time, with the missing part left empty, so the schedule is complete.

The query in BindList builds the cell text kc by concatenating a.bjmc, '<br>(', d.dz, ')(', e.jsxm, ')', a trimmed piece of sksj, and '<br>'. The joins are left joins. That means d.dz or e.jsxm can come back NULL when there is no matching row, or when the column itself is NULL. In SQL Server, concatenating with + and a NULL turns the whole expression into NULL under the default settings. So kc becomes NULL and the grid probably renders nothing for that session.

I'll wrap d.dz and e.jsxm in isnull(...,'') so that a missing value only empties its own parentheses. I'm using isnull rather than CONCAT because it matches the style of the existing string and leaves the output format as it is. a.bjmc and sksj can also be NULL, since a is reached by left join too. I'm leaving them as they are for now, though they probably deserve a look. A test should cover a session with no room and one with no teacher. It should check that kc is still produced, with empty "()" in place of the missing value, and that the type weekday value is unchanged.